When a ticket is opened, the code that builds it from the server response reads the helpdesk settings lists. If those settings have not been loaded yet, for example when a ticket is the first thing opened, the ticket can be built against empty or stale settings. Opening a ticket should always resolve settings-based values correctly, whatever was opened before.

The ticket fetch calls `acmpService.GetItemAsync` with a callback that turns the `TGetTicketResponse_V3` into a `Ticket`. That callback reads the helpdesk settings lists, but nothing on this path makes sure `helpdeskSettings` is loaded first. So the result depends on whether some other screen happened to load the settings. The asset-linked ticket search already calls `LoadAsync` before it resolves ticket states, and that is usually just a version check. So I call `helpdeskSettings.LoadAsync()` at the top of the method, before the request. I do not lazy-load inside the callback, because a load at the top keeps the callback simple and runs once per fetch. I do not check the error that `LoadAsync` returns. Whether a failed settings load should stop the ticket request still needs a look.

Related code is dropping element names from the tuples that the search and list methods return. `ticketAttachmentSearchHandler.Search` probably ends up unnamed as well. So at both attachment search call sites, in the detail callback and in the attachment listing, I declare the local as `(ErrorCode Error, IEnumerable<TicketAttachmentInfo> TicketAttachments)`. That way the existing `.Error` and `.TicketAttachments` accesses keep working. A test should check that a ticket fetched with cold settings resolves its settings-based values, and that `LoadAsync` runs before `GetItemAsync`. It should also check that a failed attachment search still leaves the description in server syntax.